The stock lookup and inventory upload in the order form only reach one fixed BOM server address written into the code, and other forms do the same. Sites with a different server can't use these features. The server should be configurable through the SELNOTRA_BOM_SERVER environment variable, and the current address should stay the default.

Right now DORDERIXForm builds its stock query URL ("/kucun") and its inventory upload URL ("/inv/") from a hard-coded base. BomForm, BOM_MXL_SYN_Form and the LiaoHao lookup in clsDocInfo repeat the same base. I want one module-level setting in Globals, read from the environment with the old address as the fallback. Each call site then joins its own path onto that base. A config file would also work, but an environment variable with a default keeps today's behaviour when nothing is set and needs no new file handling. While I'm in this form, ToolStripButton6 should open the LOGIN form in place of VaultInfoInput.

There are edge cases. A base that ends in a slash gives a double slash. A variable that is set but empty yields an empty base, because If() only falls back on Nothing. A test should check that with the variable unset, each URL matches the old string exactly. With it set, the requests should go to the configured base.